The enum-like Tag and Attribute constructors in the CSS code pass `this` to GC.KeepAlive through a redundant explicit cast to object. The cast is noise that code analysis flags and that makes the constructors harder to read. These calls should be tidied up without changing behaviour.

Three constructors end with GC.KeepAlive((object)this): the main Tag constructor that sets isSynthesized and lower-cases the constant name, the two-argument Tag overload that chains with isSynthesized false, and the Attribute constructor that lower-cases the name and turns '_' into '-'. GC.KeepAlive takes an object parameter, and `this` is a reference type, so the implicit conversion already happens. The explicit cast does nothing except trigger redundant-cast warnings and clutter the code.

I could remove the KeepAlive calls entirely, since keeping `this` alive at the end of its own constructor probably has no effect. But that changes more than style, and I'd rather not judge it in a cleanup. Dropping only the cast keeps the emitted call the same. Naming and field assignment stay as they are. Other similar casts elsewhere in the project probably deserve the same tidy-up, so I'll check. A test is hardly needed beyond the existing ones that check that Tag names like "h1" and Attribute names like "unicode-bidi" still come out right.